The raw-image decoders are cluttered with casts that have no purpose. The DIB is cast to ImGearDIB before every GetRaster call and before reading ColorSpace and ChannelDepths. The filter returned by ImGearFileFormats.Filters.Get is cast to FileFilter, and it is cast again to IFormatDetector just to call CreateLoadOptions. These casts make the hot row loops and the JPEG setup harder to read and hide the types actually in use. Please remove the redundant casts across the decoding code. Decoding behaviour must stay exactly the same.

In this file the strip and bit-reader paths reach into the DIB with ((ImGearDIB)dib).GetRaster(line), and the lossless-JPEG path with ((ImGearDIB)this.dib).GetRaster(line + header.MarginTop). The buffer-building branch casts the same field twice to read ColorSpace and ChannelDepths. DecodeImage casts the result of Filters.Get(JpegFilterFormat) to FileFilter, then casts that FileFilter to IFormatDetector to get load options. I read these casts as upcasts or identity conversions. dib is probably already typed as ImGearDIB or a subtype, and Filters.Get probably already returns FileFilter, which exposes CreateLoadOptions. I still need to confirm the declared types at compile time, because the casts are only removable if they are.

I drop the casts rather than adding a typed local or a helper, since no conversion is really needed at runtime. A helper would add names without adding meaning. I keep the downcasts that matter. The (CameraMetadataTypes.JpegContext) on CreateReader's result stays, as do (short[])raster.Content and the explicit (long) casts on offsets for Seek. Those are narrowing or interface-to-concrete conversions, and the code depends on them. The same reasoning applies elsewhere. In the other decoders, (MetadataValueReader) on the TIFF filter stays while the casts to FileFilter, IFormatDetector and FilterContext go. The magic (ImGearErrorCodes)10 becomes the named InvalidFormat, and a redundant (int) on a short index into the curve is removed. The redundant short[] selectedCurve temporary in ApplyCurveCorrection is also folded into curve.

One edge case is overload resolution. If any removed cast was selecting an explicit interface implementation or a particular overload of CreateLoadOptions or GetRaster, dropping it could silently bind to a different method. I need to check that FileFilter's CreateLoadOptions is the same member the IFormatDetector cast reached. Another check is that a member named GetRaster on a derived DIB type does not hide the base one.

For tests, the decoded pixels for each path should match byte for byte: the unpacked strip path, the StripOffsets bit-reader path, lossless JPEG with MarginTop offsets, and the target buffer built from dib's color space and depths. A clean build with no new warnings is the main signal.